Scene data loading breaks on machines whose system locale uses a comma as the decimal separator. Values such as the background image X position and the BGM delay are read wrongly or fail to parse. Scene XML should load identically regardless of the player's regional settings.

In SceneData's XML loading, bgImageXPosition and bgmDelay are read with float.Parse on the attribute strings and no format provider. That uses the current thread culture. On a system set to, say, German or French, "0.5" either throws a FormatException or is read as a different number, because '.' is not the decimal separator there. The scene files are data authored in one fixed format, so their parsing must not depend on the user's locale.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. I'm not switching to TryParse: I don't want malformed data silently defaulting, and today's error behaviour for bad values should stay. Any other float.Parse or ToString calls on these files probably need the same treatment and still need a look. A test should parse "1.5" while the thread culture is set to de-DE and expect 1.5.